The check-print report no longer builds against the shared library. The library's lookup and type enumerations were renamed to a consistent scheme, but this report still uses the old member names for bank account, financial entity, contact, transaction and transaction detail lookups, for contact types and entity groups, and for shared-document file types. The report should compile again and keep behaving as it does today: loading bank accounts for MICR lines, resident photos, check addresses (including the bond-fund and bond-refund paths), and the signature and logo images.

Right now the report refers to enumeration members that the shared library no longer exposes under those names. When the Transactions property is set, it checks `_BankAccounts` for each transaction's `BankAccountID` and loads any missing account from the database. Printing a check then looks up the primary financial entity for the resident photos, the transaction detail and contacts for the address block, the parent and child transactions of a refunded bond, and the bank account for the MICR routing line. All of these go through `Find` or `DBFind` with enum arguments, and the old spellings (`dbFindByID`, `dbFindByEntityID`, `AccountID`, `ResidentAcct`, `ResidentPhotoDocument`, `GenericTemplateDocument` and the rest) are what stop the build.

The real cause is the library rename, not anything in this report's logic. So I am keeping the edit to names only. Every call keeps its arguments, its order and its surrounding conditions, and the address filter and sort strings stay exactly as they are. The rest of the reports are moving to the same new names, for example `FinancialEntityList.DBFindEnum.EntityID`, `FinancialEntity.EntityGroupEnum.Resident`, `ContactList.DBFindEnum.ByEntityID` and `SharedDocument.FileTypes.GenericTemplate`. I want this file to match them.

Several new names are not plain prefix drops, and I have to map each one by meaning. `dbFindByEntityTypeID` becomes `ContactList.DBFindEnum.ByEntityIDAndType`. The transaction lookups become `TransactionList.DBFindEnum.TransactionByID` and `ChildTransactions`. The detail lookup becomes `TransactionDetailList.DBFindEnum.ByTransactionID`. The contact type `ResidentAcct` maps to `Contact.ContactType.Primary`. The photo file type maps to `SharedDocument.FileTypes.PhotoFolder`. In the no-detail address branch, the entity groups the code called `Client` and `Business` map to `Resident` and `SiteFund`. These are the riskiest mappings. If one of them points to a different underlying value, the code still compiles, but the report would quietly print the wrong address or load the wrong file. I still need to check in the library that each new member has the same value, or at least the same meaning, as the one it replaces. The comment above that branch still says clients and businesses, so I will also check whether it should name the new groups.

One alternative is to add the old names back to the library as aliases. That would avoid touching the callers, but the library now has two spellings for every member, and the rest of the project is already moving to the new ones. Updating the callers keeps one vocabulary. I will also search the project for any remaining old names, such as `eResident` or the `db`/`bf`/`e` prefixes, because the compiler will catch each one and it is better to fix them together.

Some paths are easy to miss because only certain settings reach them. The bond-fund branch runs only when `FillBondAddress` is set and the check is not a `BondRefund`. The refund branch follows the refunded bond's ID to its child transactions and then, depending on `ParentTransactionID`, either uses the contacts of the original depositor or loads the parent transaction's detail. The photo code runs only when shared folders are not allowed, and it picks between `PhotoFile` and `BookingID & ".jpg"`. The MICR lookup runs only for non-test prints with `PrintMicrOnChecks` on, and it relies on the account that the Transactions setter already loaded.

For testing, building the project is the first gate. After that I want a check printed with MICR on, which confirms the bank account is found with the `ByID` find. I want one resident check with a photo from the shared document store, and one with the signature and logo coming from the shared store. For addresses I need three cases: a bond-fund check that falls back from typed contacts to all of the entity's contacts, a bond refund where the refund transaction has no parent, and a check without detail for each entity group. Each should give the same address text as before, so a wrong enum mapping shows up.